Choosing an image from this form fails: setting the file dialog's filter raises an invalid-filter error, which appears in a message box, and the picker never opens. Users need to browse for JPEG and bitmap files with working type choices.

Right after the country check, the code assigns OpenFile.Filter a string whose last entry reads "Bit Map Files (*.bmp) *.bmp". A space separates the description from the pattern where a pipe belongs. That leaves an odd number of pipe-separated parts, and .NET rejects such a filter with an ArgumentException. The surrounding Try catches it, shows ex.Message through MsgBox, and exits the sub, so nothing after that point runs.

I put a pipe between the bitmap description and its pattern. Now all three entries are description and pattern pairs, and the rest of the string stays as it is. The first pattern also has CountryCb.SelectedValue appended to "*.bmp", which looks wrong, but that is a separate issue and needs its own look. A test should check that assigning the filter no longer throws, that the dialog lists three file types, and that choosing the bitmap entry shows .bmp files.